The unit block code fills in the work profile through explicit set_UnitNumber, set_StartDate and set_GroupId method calls, unlike ordinary VB property use elsewhere. It should assign UnitNumber, StartDate and GroupId as normal properties, keeping behaviour the same, so the code reads idiomatically and stays consistent.

In UnitBlockForm's loop over dgList, each row gives a building id from column 1, a from-date from column 8 and a group id from column 2. These go onto objWKProfile through set_UnitNumber, set_StartDate and set_GroupId. The same accessor-method style shows up in BookingSelectForm (set_IsActive, set_SortOrder, get_IsPrimary, and others). The plan is to use plain properties throughout, so the profile class probably needs, or already has, UnitNumber, StartDate and GroupId as real properties. I still need to check that before relying on it.

I'm changing the syntax only. The values and conversions stay as they are: CInt(Val(...)) on the building id, the already-parsed date, and CInt on column 2. Rows still delete as they are read, so an exception partway through stays exactly as the existing comment describes. Any other callers of the old set_ methods have to move to the properties too, or the build breaks. A test should check that the profile gets the same unit number, start date and group id for a row as it did before.